The OS version string reports the wrong third number. It puts the runtime's revision in place of the OS revision. Because of that, the Windows 7 / Win2008Server R2 label is decided by the wrong value. The string should show the real OS revision, and the Windows 7 label should be chosen from the OS build number.

Right now the code takes the major, minor and build from osVersion, but it takes osRevisionVersion from System.Environment.Version.Revision. That is the .NET runtime's revision, not the OS revision, and it is squeezed into a short with unchecked. So the "major.minor.revision.build" text mixes two different version sources. The 6.1 branch then tests osRevisionVersion >= 7600, which means the Windows 7 label depends on the runtime and not on Windows. The build number is the value that tells 7600-era Windows apart, so the check should compare osBuildVersion.

I will read osVersion.Revision and keep it as an int, so a large revision is never truncated by a short cast. The other parts stay short. A copy of this method exists in many other files, and each needs the same revision fix. A test should pin down that a 6.1 version with build 7600 gets the Windows 7 label, that a lower build does not, and that the string shows the OS revision.